Exporting a surface to a format whose extension is not three letters, such as GoCAD Tsurf (*.ts), gives the wrong file extension today, so the file can't be found or read back in. Every export format should get its real extension.

FilterExt finds the "(" in filter text like "LandXML (*.xml)" and always takes three characters starting just after "(*.". That works for xml but breaks for any extension of a different length. For "GoCAD Tsurf Format (*.ts)" the three characters are "ts)", so the exported file gets a bad name. The tests probably look for valley.ts after the export and then import it, and that lookup fails. I'll take the length from the distance to the first ")" after the "(", which handles both shorter and longer extensions. Splitting on the dot and trimming the closing bracket would also work, but one Substring keeps the current style.

This still depends on the filter text having "(*." and a ")" after it. I'm not adding a fallback, because every format in the list seems to follow that shape. A test should export in each format that can be read back and check that the file named with the correct extension exists.